When the debugger's serial output view passes its line limit and resets, the serial message that caused the reset disappears. It is neither displayed nor written to the CSV/log buffer, so a line of data is silently lost each time. Every message should be kept, including that one.

Right now the handler checks whether SerialOutputBinding.Count exceeds resetLogLimit. If it does, it clears the list and adds the single "Welcome to AE BelvaRen GUI" banner. The normal path, which replaces "|" with "," to make convertedstring, logs it to the console and goes on to show and buffer it, sits in the else branch. So on a reset, the incoming message skips all of that and is dropped. The fix is to drop the else and let the trim happen first, then process the message as usual.

I prefer that to copying the processing into the reset branch, because one path is simpler. I'll leave the block that used to be the else as a plain scoped block so the change stays small, and update the comment to match. After a reset the list should hold the banner followed by the triggering message. A test should feed more than resetLogLimit lines and check that the last message shows up both in SerialOutputBinding and in the buffered CSV output. I still need to look at what the rest of that block does with convertedstring.